The game host builds its startup objects (audio, game manager, loader, camera rig, main-menu controller) in code, not from a scene. Components it adds come up with null serialized arrays, lists, strings and [Serializable] class fields, while Unity would have filled them in. Today each call site has to remember a special wrapper to paper over this, which is easy to miss. Components added to any object should start out the way scene-deserialized ones do, with no per-site workaround. The loading screen's progress text should also be echoed to the console so a headless run shows how loading is going.

Right now GameHost routes its AudioManager, GameManager, GameLoader, CameraLerp and NewMMController creation through AddSceneComponent<T>. That helper calls AddComponent and then runs JsonUtility.ToJson followed by FromJsonOverwrite on the same component, so its serializable fields come back non-null, the way they would out of a scene. It is opt-in. Plain AddComponent calls in the same methods, like the Canvas, Image, TextMeshProUGUI, Camera and AudioListener, skip it. Any new call site that forgets the wrapper gets nulls that real Unity never produces, which makes host behaviour diverge in ways that are hard to trace.

I want that initialization to happen wherever components are added, not in this file. The other files in this change probably make AddComponent itself leave serialized fields in their deserialized state. Once that holds, the wrapper only adds a redundant round trip and a misleading comment, so I delete it and call AddComponent directly for AudioManager, GameManager, GameLoader, CameraLerp and NewMMController. Keeping the wrapper as a thin alias would leave two ways to do the same thing. I also drop the line that wires lerp.twistController to the pitch transform. That probably only existed to keep CameraLerp from touching a null reference. Aliasing twist onto pitch means both controllers drive the same transform, which is not how a real rig is set up. I still need to check that CameraLerp copes with an unset twistController before I rely on that.

For visibility during headless runs, I keep the TextMeshProUGUI I assign to loader.loadingText in a local and subscribe to TMPro_EventManager.TEXT_CHANGED_EVENT. The handler checks that the object that changed is that text component, then writes its current text with a "[host] loading:" prefix. The filter matters: other TMP text may fire the same event, and only loader output should go to the console. The handler is never removed. That seems fine for a process-lifetime host, but the text component gets destroyed along with the loader, so the comparison must stay harmless after that.

A test should build the host objects and assert that serialized collections and strings on the added components, such as AudioManager, GameManager, GameLoader and NewMMController fields left at defaults, are non-null without any JSON round trip. It should show that the main menu camera comes up without a twist controller assigned. It should also capture console output and check that setting the loading text produces exactly one "[host] loading:" line, and that changes to other TMP text produce none.